The query textualizer breaks when user text contains curly braces. A LIKE pattern such as "%{0}%", a comparison pattern, a nested query's own rendering, or a function mapping's text is treated as a format string, so it either fails or prints garbled output. The textual dump should show such text exactly as written, braces included, because it is used to inspect and debug queries.

The textualizer's Append takes a format string plus arguments, and in four places I pass arbitrary text straight in as the format: the nested query rendered with ToString(_indentLevel), predicate.Pattern in the LIKE handler and in the operator-based pattern handler, and mapping.ToString() in HandleFunctionMapping. Append probably forwards to string.Format, so a pattern like "%{0}%" gets read as a placeholder with no argument behind it, which throws, and a stray brace throws too. The fix is to pass "{0}" as the format and the text as the argument. That way the text never gets parsed for placeholders, and the indentation and newline handling inside Append stay as they are. Adding a raw overload of Append would also work, but it widens the API for no gain. I still need to check the rest of the class for other Append calls that take non-literal text, such as "Parameters:", which is a literal and is fine.

A test should build a Select with CompanyName.Like("%{0}%"), traverse it with new Textualizer(0), and assert that the result contains the pattern on its own line after one tab, "\t%{0}%\n".